When every server in a partition-of-replicas cache config is listed on the cluster port, which is how the web manager's wizard writes them, each member takes the first listed server as itself. It does not take the one at its service's cluster IP. Members on other IPs then pick the wrong local address. Each member should identify itself by the service's cluster IP.

Right now the loop over configured servers builds an Address for each one. A port of 0 falls back to clusterPort. The loop sets `local` to the first member whose port equals clusterPort. When servers sit on distinct ports, that rule works. When several share the cluster port, the first one always wins, whatever ServiceConfiguration.BindToClusterIP says. The fallback that adds BindToClusterIP (or loopback) on clusterPort only runs when nothing matched. So a wizard-written config never reaches it, and the member ends up listening as someone else.

I keep the first-match behaviour as the default. I add one rule: a later member on clusterPort replaces `local` if its IP equals BindToClusterIP. Configs with distinct ports are unchanged. I also considered skipping clusterPort entries whose IP isn't BindToClusterIP, but that breaks the case where the cluster IP is unset or unlisted.

For the test, I turn the existing fact into a theory over serversOnOnePort. It sets BindToClusterIP to 127.0.0.2 and, when serversOnOnePort is true, lists every server on the cluster port. The test should pin that the started member listens at the service's cluster IP in both layouts.